The programming software cannot open an A9D+ UHF codeplug. When "A9D+ UHF" is picked as the model for a new file, no editor window comes up. Its parameters also cannot be exported from or loaded into an open window the way the other radios' can. A9D+ users need a working editor that opens from File > New and takes part in the same parameter read/write path as the A2D, A2D+ and A12D windows.

MainForm builds model windows in a switch on the model name, and each known model's window is kept in its own list, such as A12DFormArry. Any name it does not recognise falls through to `default` and no child window is made. The parameter export helper checks the child's type for each model, calls that model's Get_DefPara and copies its string array out; for anything else it returns null. The import helper does the same in reverse. So the new A9DAForm is never created, and its parameters never travel.

I will follow the existing pattern: an A9DAFormArry list, a "A9D+ UHF" case, and an `is A9DAForm` branch in both helpers. A shared interface over the model forms would remove the repeated type checks, but every model has its own method names, and changing that would touch all the forms. Copying the A12D shape keeps this step narrow.

Call order on import matters. A9DA_ChInfo_ComponentInit turns each channel's stored int_TxName and int_CHRxGroList into names through the combo Items indexer. The Items indexer throws on an out-of-range index, so the contact and RX group lists have to be rebuilt first. That is why A9DA_Set_DefPara runs, then UpdataCallTableContact and CFRXGRPList init, before channel init, with zone display last. The copy length comes from A9DA_DataTotal_Ext. The model name probably also has to appear in the model-select dialog under A9D+ mode; that needs a look. Tests should open the form through MF_NewModelForm("A9D+ UHF") and through the File > New dialog, and check that parameters exported from one window load back into another.